When the ownership report writes its clipped output to a shapefile, source fields with names longer than ten characters have to be shortened, because shapefiles cannot hold longer names. Two such fields can shorten to the same name, and the report must still find the ownership field under its new name. Users with long agency field names, such as OwnerAgency alongside OwnerAgencyName, need the shapefile to carry distinct, legal field names. They also need the report text to show the right owners and acres. Add coverage that pins this behaviour down.

Today the ownership report tests build their source layer through the `OwnershipLayer` helper. It creates a personal geodatabase, owners.mdb, with a single string field hard-coded as "Owner". It adds two squares, BLM west of 250 m into the fire and USFS east of it, and sets that one field on each. That name is short, so nothing in the existing tests ever takes the report's output down the shapefile path with a field name over the ten-character dBASE limit.

The need is a test for that path. If the user chooses a .shp target, a field named OwnerAgency has to become something like "OwnerAgenc". A second field, OwnerAgencyName, would shorten to the same string and must be made unique. After that the report still has to read the owner value through the shortened name, not the one the user picked in cmbField. I expect the shapefile writer to give "OwnerAgenc" and "OwnerAge_1", followed by the ClipAc and ClipHa fields the report adds. I still need to confirm the exact suffix scheme in the writing code, because the assertion depends on it.

Rather than copy the whole geodatabase setup into a new test, I want `OwnershipLayer` to take the field names as a ParamArray. If no names are passed, it falls back to "Owner", so every existing caller behaves as before without changes. The helper loops over the names to add one string field each, and writes the part name into every one of them, so whichever field the test selects holds BLM or USFS. The doc comment should say this. Giving both fields the same values keeps the expected report text independent of which of the two is chosen.

The new test follows the existing dialog-driving pattern. It adds the layer to the focus map and answers the Ownership Report dialog by choosing layer "Ownership" and field "OwnerAgency", then pressing cmdBrowse and cmdOK. It answers the "Create a new feature class..." dialog with folder/owners.shp. It reads txtReport from frmReport before closing it. The layer removal goes in a Finally block, so a failing dialog does not leave the layer in the map for later tests.

For the checks, I open the written shapefile with NetTopologySuite's Esri reader and assert the full ordered list of field names. That pins the cutting, the uniqueness suffix, and that no other fields slip in. Then I assert the report contains "OWNERSHIP CODE = BLM", a blank line, and "     ACRES = 61.84". That number should match what the geodatabase-target test already expects, so it shows the lookup through the shortened name worked rather than coming out empty or zero.

One edge case is naming: the shapefile sits in the same folder as owners.mdb under the same base name. That should be fine, since the extensions differ, but if Incident cleanup doesn't sweep .shp sidecar files I'll need to check it. Another is ordering: the uniqueness suffix depends on field order, and the helper adds fields in the order given, so passing OwnerAgency first makes it the one that keeps the plain cut name.